The route-table helpers are hard to read and review. The text captured from `route print` is held in locals named `abc` in several methods. The last parameter of `UpdateRoutes_NonCapPlus` is misspelled `Netowrk_id`. A few methods store command output in a local that is never used. Loop variables in the adapter-discovery code have unhelpful names too: `me`, `y`, and `dns` for what are really DHCP server addresses. I want names that say what the values are and no dead locals. Nothing about how routes are added, checked or cached should change.

The helpers here all run a process with standard output redirected, read it with `ReadToEnd`, and close the process. Where the output matters, as in the route parsing loop, the existence check against `radioIP + " "`, and the two methods that compare against `radioIP + "  255.255.255.255    " + gwip`, the text lands in a string called `abc`. That name hides the fact that it is the route table dump. It also hides that `checkIfAlreadyPresent_withBuffer` may take it from the cached `routeTable.routeString` rather than a fresh run. I'll call it `routePrint` everywhere so every substring and `IndexOf` call reads as an operation on the route listing.

In three other places the output goes into `string abc` and is never touched again, which is just a compiler warning waiting to be read. I won't drop the statement entirely. `ReadToEnd` blocks until the child closes its output. It also drains the redirected pipe, which keeps the child from stalling on a full buffer before the following `Close`. The code after it, such as the `checkRouteTable(serial_IP)` check, probably relies on the route command having finished. So I keep `process.StandardOutput.ReadToEnd();` as a bare call and only discard the result.

For `UpdateRoutes_NonCapPlus`, `Netowrk_id` becomes `network_id`. The value is only concatenated after `" IF "` in the command string, so the produced command is byte-for-byte the same. The rename is visible to callers only if someone passes it as a named argument. I still need to search the project for `Netowrk_id:` before calling this safe to rename. Positional calls are unaffected.

The same idea applies in the adapter discovery code in the sibling files. One loop reads `DhcpServerAddresses` into `dnsServers` and iterates with `dns`. That name actively misleads, because these are DHCP servers and they end up in `remoteIP`. Another file uses `me` for the DHCP server and `y` for each `UnicastIPAddressInformation`. Renaming those to `dhcpServer`, `dhcpServers` and `unicastAddress` makes the "192." prefix filter and the `ip2check` comparison readable. Their logic stays identical. Keeping these renames together means the whole routing area gets the same vocabulary in one pass.

I'm deliberately not touching anything beyond names. The spacing-sensitive `Contains` patterns, the five-minute buffer in `checkIfAlreadyPresent_withBuffer`, and the duplicated process-launch blocks all stay as they are. Those blocks invite extracting a helper, but that's a behaviour-adjacent refactor with its own risk and belongs in a separate change. Mixing it in would make this rename harder to verify. The edge to watch is a missed occurrence. Since every old `abc` is a local, the compiler flags any stray reference, so a clean build covers that.

For testing, the point is to pin behaviour that must not move. Given a fixed route-print string seeded into the static `routeTable` with a current timestamp, `checkIfAlreadyPresent_withBuffer` should return the same result before and after for a matching and a non-matching `radioIP`/`gwip` pair. The command built by `UpdateRoutes_NonCapPlus` should be unchanged for sample inputs. If that string isn't easily observable, a quick manual check of the route table after a call will do.